When a subscription that the platform paused is renewed, it becomes Active but still carries PausedByPlatform = true and the old PauseReason. Renewing should clear the pause origin and reason just as Resume does, so an active subscription never shows a stale pause.

Right now Renew moves any non-cancelled status, Paused included, to Active and replaces EndDate and RenewalDate. It never touches PausedByPlatform or PauseReason. A subscription paused by the platform, for example for a late payment, and then renewed ends up Active but still flagged as platform-paused with the old reason. Anything that reads those fields would treat it as paused. Resume already clears both fields when it reactivates, so Renew should match it.

The simplest fix is to reset PausedByPlatform to false and PauseReason to null next to the status change. I'll do that instead of calling Resume from Renew, because Resume probably has its own precondition on status and Renew also accepts Expired. I'll also update the doc comment to say that Renew clears these fields like Resume does. A test should pause with byPlatform true, renew, and then assert Active, false, a null reason, and the new end and renewal dates.